Dragging a characteristic upward in the task pane's characteristics grid does not work correctly. After moving the third row to the top, the underlying list should be reordered, balloon numbers should read 1 to 4 in the new order, and the grid's top row should actually display the moved item with balloon number 1. Users rely on this view to renumber balloons.

The existing test only covers a downward move: it selects row 0, calls MoveRow from 0 to 2, and checks the bound item order, balloon numbers and raised events. It never covers an upward move, and it never looks at what the DataGridView shows. Starting from 25.4, 12.7, DEBURR, 8.0, moving index 2 to 0 should give DEBURR, 25.4, 12.7, 8.0 with BalloonNumber 1 to 4. I suspect the upward path in MoveRow gets the insert position or the affected range wrong, or does not refresh the binding after renumbering, so the top grid row keeps showing stale values. That needs a look in MoveRow and in how it signals changes to the binding list.

I will fix MoveRow so both directions reorder the list, renumber the balloons over the affected span, and refresh the grid. Then I will switch the test to the upward case. Besides item order and numbers, the test should check the formatted cells of grid row 0 ("1", "Sheet1", "N/A", "Note", "DEBURR"), so a stale display fails the test. It should also check that UpdateSelectedCharactersticsBalloon still reports 3 items, which is rows 0 to 2, followed by RowMoved.